The generated management code is missing attributes and does not handle a few CIM inputs correctly. Properties that wrap objects, references or enumerations come out without their DisplayName and Description attributes, even though plain properties have them. The storage namespace takes its root and name from the serialization options, not its own. A class whose qualifier values repeat a name, such as two "Reserved" entries, makes generation throw. All three should work: every property carries its attributes with descriptions escaped, storage follows its own settings, and repeated value names get distinct names.

Right now the property generator emits three shapes. Object and reference properties, and properties backed by an enumeration, are written as hand-built C# text wrapped in a CodeSnippetTypeMember, and after that it calls AddCustomAttributes on the snippet. But CodeDom does not write CustomAttributes for a snippet member. It writes the snippet text as given. So those properties lose their DisplayName and Description in the output, while CodeDom-built properties keep them. A property grid or anything else that reads those attributes sees raw names and no help text for exactly the richer properties.

I will not try to turn the snippets into real CodeDom members, because they have casts and factory calls that are hand-written on purpose. The simpler fix is to put the attributes into the snippet text myself, in C#, at the same indent as the rest of the snippet. I'll write DisplayName always and Description only when it isn't blank, which matches how I expect AddCustomAttributes to behave. The strings must be proper C# literals, because descriptions can contain quotes and newlines. Hand-escaping is easy to get wrong, so I'll have the C# CodeDom provider print a CodePrimitiveExpression and use its output. Then I drop the AddCustomAttributes calls on both snippet paths, since they have no effect there.

The storage namespace constructor reads RootSerializationNamespace and SerializationNamespace. It looks like it was copied from the serialization namespace and never switched to its own settings. As a result, storage code lands under the serialization name, and the storage options are ignored. The fix is to read RootStorageNamespace and StorageNamespace, and keep the same fallback to the scope name when the namespace option is blank.

The third problem is in AddName. When a name is not system-defined, it calls names.Add(key, name). Dictionary.Add throws when the same raw key comes in twice for one element. That happens with value maps that list "Reserved" more than once, even though the method has already made a unique name such as Reserved1. I don't want later occurrences to overwrite the first key's mapping, because lookups by raw key should still find the first name. So the first time, I store the name under its raw key. On a repeat, I store the new name under itself, so the names stay reserved and the next repeat gets Reserved2. I need to check that nothing iterates names expecting only raw keys. That still needs a look.

For tests, the scope test should call AddName("Reserved") three times and get Reserved, Reserved1 and Reserved2. The generation helper should take a scope path, defaulting to CimV2. It should set the storage options with a distinct name, "Storage", and also return the storage namespace name. That way the test can pin it to the CIMV2.Storage name and not the Types one. On CIMV2, the StartupInfo and Antecedent snippet properties should now be preceded by their DisplayName attribute.

A small test scope, ROOT\Shop, covers the rest. Its ShopItem class should have a value map with gaps, flags, and repeated Reserved entries. That checks the enum members come out as Zero=0,Two=2, then A=1,C=8, then Reserved=0,Reserved1=1,Unknown=2. The same class should have a Mode property whose description has embedded quotes and a newline. The test then checks the escaped DescriptionAttribute text sits between DisplayName and the property. This scope has to exist on the machine running the tests, and how it gets registered still needs a look.